The settings form chooses its localized captions and its message boxes by bare integer positions in the shared string tables: 0 to 12 for the control captions, and 2 and 26 to 32 for the dialogs. Nothing at the call site says which text each number stands for, so a reader has to count through the tables. If an entry is inserted or reordered, the wrong caption or warning shows up without any error. I want each lookup to name the entry it means. What users see must stay exactly the same: the same captions on the same controls and the same dialogs in the same situations.

Right now SetupUI fills thirteen control captions from CMLUIUX.arry_SettingformUI, using the current MessageForm.MsgBoxLanguage and the literal positions 0 through 12. The form title is at 0, the channel label at 1, and so on up to Hidden_checkBox at 12. Elsewhere in the form, every warning or confirmation goes through MessageForm.Show. Each call indexes CMLUIUX.mMsgBoxStr by a literal and pulls that entry's Title, its two Context lines and its CMsgBoxType. The load-time check uses 26. The close confirmation uses 27. The "DIRECT-" SSID rejection and the failed ValidateSSID check both use 28. The inactive dock link uses 29, a failed SetDockSSID uses 30, a failed SetDockChannel uses 2, and the two apply outcomes use 31 and 32, depending on isNeedToReboot.

The trouble is only readability and fragility, because the behaviour is correct. A literal 28 tells a reader nothing. Each call also repeats its index four times, so a typo in one of the four would mix the title of one message with the body of another. I'll index with named enum members cast to int: CMLUIUX.SettingformUI for the caption table and CMLUIUX.Message_ContentIdx for the message table. The enum names say what each text means.

Spelling CMLUIUX.Message_ContentIdx out four times per call would make these long lines much worse, so I'll add a using alias, MsgIdx, at the top of the file. I'm keeping the existing call shape, with the four explicit lookups per call. I'm not folding it into a helper that takes an index and shows the box. A helper would be tidier, but it changes the structure of every call site across several files. That makes it harder to check that nothing but the index moved. This pass should be a pure rename of constants.

The hard part is that every enum value has to equal the literal it replaces, or a caption or dialog quietly changes. Some names do not read like the control they feed. Check_Btn gets the Close entry, and lb_cboxDefaultCH gets the entry at position 7, which I'm naming Not_Connected after what that slot holds. The title member is spelled Tittle, and I'll match whatever spelling the enum actually uses. Both 28 call sites must map to the same SettingForm_SSIDformat member. The one low index, 2, becomes SetDockChannel_failed. I still need to check the CMLUIUX declarations to confirm the ordinal of every member I use.

The same replacement should be made in the other places that index these tables or compare against magic values. The program's startup checks use 20, 21 and 22. That 22 lookup also hard-codes language 0, which should become the English member of the language index enum. There is a PHY-type comparison against 8 that can use dot11_phy_type_vht, and INI reads that default or compare against 0 and 6 can use the pipe-message and status enums. In each case the comments should name the meaning and keep the number beside it.

A test should fix the integer value of every member I use to the number it replaces. SettingformUI runs from Tittle at 0 to Hidden_Form at 12. Message_ContentIdx has SetDockChannel_failed at 2 and SettingForm_Load_isCheckSet through SettingForm_chgch_isDockNdReboot_Y at 26 through 32, plus the Program_Main entries at 20 through 22. Beyond that, a quick check that SetupUI in each supported language gives the same captions as before would catch a member that was mapped wrong.